When a Topaz page holds a figure floated to the right, the paragraph lines beside it are laid out as if the float were not there. They run across the figure instead of stopping at its left edge. Text beside a right float should end where the figure begins, just as text beside a left float already starts after it. We also need a way to build the test book with page 1's image as a figure region, so a stylesheet can float it and a test can check where the lines beside it end.

The bug is in the reflow layout. `RightFloatWidth` starts at 0 and takes the largest `getRight()` of the right floats still reaching the line. The caller then takes the larger of that and the block's own right. So the line's right bound never moves inward to the float's left side. The fix is to return the smallest `getLeft()` of those floats, with `int.MaxValue` when no float reaches the line, and to combine it with the block's right using `Math.Min`. Starting at `int.MaxValue` means a block with no right floats keeps its own right.

To test this I need a book where page 1's image sits in a region a stylesheet can match. `Page` currently adds the `img` node straight after the paragraph's region when `image` is set. I'll thread a `figure` flag from `Write` into `Page`, defaulting to false, so existing callers and page 2 are unchanged. When both `image` and `figure` are set, I add a `region` node just before the `img`. Its `class` is `Id(dict, "figure")`, so the name goes through the shared dictionary like the other strings. Its child is `nodes.Count + 1`. At that moment `nodes.Count` is the index the region itself takes, so the child index points at the `img` added right after it, and I need to keep that ordering.

On the viewer side, the test helper can turn the flag on when it is given figure rules. It then styles `region.figure` as relative with `float: right`. The test should pin three things. Line 2 is the figure, starting at `FIRST_ID + 8`. The next line sits vertically within the figure's height. That line's right edge, x plus width, equals the figure's x.